The test comments in ConfigTests, and in the other test classes, still carry planning labels such as "Issue 5 (area D)" and job codes D1 to D9. These point to a tracker breakdown that means nothing to someone reading the tests now. Each comment should describe only the behaviour its test checks, with every label gone and no loss of meaning. One comment also names its first table only by the code "D4", so it should say in words that this is the message table. This keeps the tests readable without that outside context.

ConfigTests carries a class summary that reads "Issue 5 (area D): InitConfig, the config proxies and their data files, jobs D1-D9." Each test method has a comment that begins with a job tag: D1 for the InitConfig step reporting, D2 for the quest table, D3 for the translation languages, and so on through D9 for the computed fields of the config VOs. After each tag comes a plain sentence that already says what the test pins down. The tags themselves add nothing that the method name and that sentence don't already say. They only make sense next to a planning breakdown that a reader of the test file does not have.

The same pattern appears in the quest, chat, network and shop test classes. They use issue numbers, area letters and tags such as K5, H1, C1 and E4. I am cleaning all of them together so no file keeps a half-removed scheme. In this file the work is mechanical. I drop the "Issue 5 (area D)" prefix and "jobs D1-D9" from the summary, leaving "InitConfig, the config proxies and their data files." From each comment I remove the "Dn:" lead and capitalise the first word of what follows.

One comment cannot just lose its prefix. The comment above MessageAndAllianceGiftTablesGiveTheRowOrThrow reads "D4 with the alliance gift tables (same path)". Here "D4" is the only thing that names the first table being tested. Stripping it would leave "with the alliance gift tables", which says nothing about the message table. The method name shows the test covers the message table too, so I rewrite it as "The message table and the alliance gift tables (same path): the row for an id, an exception for an unknown one." That line gets longer, so I wrap "one." onto a second comment line to keep the width similar to its neighbours.

I considered mapping the tags to some other reference, such as a doc link or a short label. I decided against it. The method names already identify the tests, and any new reference would go stale just like the issue numbers. The better fix is for the prose to stand on its own.

Edge cases are few. I have to check that no comment relied on its tag for meaning beyond the D4 case. D1 through D9 otherwise all carry full sentences after the colon, so removing the prefix is enough. Some comments run over two lines. I keep their continuation lines as they are and only adjust the first word's case. The line breaks may no longer fall at the same width, and that is acceptable. I also need to leave every attribute, assertion and method body untouched, because this is a comment-only change.

No new test is needed, since behaviour does not change. The check is that the test project still builds and the same set of facts is still discovered and passes. A search for the old tag patterns across the test sources should then come back empty. That search should cover "Issue", "area", "D1" through "D9", and the sibling letters K, H, C and E. This confirms the cleanup is complete across the files changing with this one.